The meter editor has no test showing it opens correctly against stored data. Nothing confirms that its image list holds the expected icons, or that its device menu offers NONE, CAM and APLUS with the stored camera device attached. A regression there would go unnoticed.

The test class already builds a populated database through StoredData and reads private members through a Field helper, as the tree round-trip test does. EditMetersForm can be constructed with that database, a null owner and ParameterGroupEnum.METERS, and shown. No test checks what the form sets up when it opens. That state is the designer's imageList1, which should hold 7 images, and a deviceMenu context menu. The menu should list NONE, CAM and APLUS in that order. Under CAM, the first entry should carry a DeviceTypeAndId tag whose UniqueId equals CamId.

I read private fields instead of clicking through the UI. Driving the tree to pop the menu would be fragile in a headless test run. The test should pin down the image count, the order of the top-level items, and that the CAM submenu is built from the stored device rather than a placeholder. It uses its own "analyzer_editor" store name, probably so it does not collide with the other tests' data.